Exporting the C-scan image to a file while a scan is running should leave the scan running and still write the file. That behaviour isn't covered by any test today, so a regression that stops the scan during an export could go unnoticed.

I am adding a test next to the existing C-scan tests, inside the P.Run harness. It sets up scan data with P.MakeScan, giving every point the value 10, and sets Common.DoScan to true so the export happens mid-scan. Then it calls View.TextureToBitmap with a PNG path in the temp folder and asserts that Common.DoScan is still true afterwards. I have not confirmed that the export path never touches DoScan. I would rather pin the behaviour down directly than infer it by reading the code, because the flag is probably cleared somewhere if the export ever reads back textures that the scan loop also uses.

Edge cases: the test resets DoScan to false in a finally block, so a failed assertion cannot leave a scan flagged for later tests. Outside P.Run, it checks that the file exists and then deletes it, which proves the export really completed and keeps the temp folder clean.